The text host cannot yet drive the game the way a player does, so a scripted test cannot get from first start through the tutorial to the main menu. "send" does not reliably reach button handlers: an argument that looks like a number always arrives as an int, enum arguments don't work, and a handler that is missing fails without a word. A fresh start also needs the device's account emails for the profile. "print" should also say which panels are visible. The goal is for tests to start, skip the tutorial, reach the main menu and check the result.

Today "send" finds the object and calls GameObject.SendMessage with one argument picked by guesswork. The Argument helper returns an int if the text parses as one. Otherwise it tries Find to get an object path, and failing that it returns the raw text. The handler's actual parameter type is never checked. A handler that takes a string gets an int whenever the text happens to be numeric. A handler that takes an enum (a scene type, say) gets a string, an int or an object, never an enum member. I also doubt the engine's SendMessage starts a coroutine when the handler returns an IEnumerator, and a handler that returns one probably never runs past its first yield. That needs a look. A wrong handler name gives the tester nothing to act on.

So I'll do what NGUI's UIButtonMessage does, directly with reflection. For each MonoBehaviour on the target, I look for an instance method of that name, public or not, since game handlers are often private, with at most one parameter. I convert the argument text to that parameter's type. A GameObject goes through Find, with null text giving null. Enums go through Enum.Parse, strings pass through unchanged, and anything else goes through System.Convert.ChangeType with the invariant culture. A zero-parameter handler ignores the argument. If the result is an IEnumerator, I start it as a coroutine on that component. Every component that has the handler gets called, as SendMessage does. If none has it, I throw an ArgumentException naming the handler and the object, so a typo shows up at once. The new helper has to call System.Convert explicitly because its own Convert would shadow it. It also needs the System.Collections and System.Reflection usings. I thought about keeping SendMessage and just improving the guessing, but only the target method knows what type it wants.

Program.Start also needs the device's accounts. The profile belongs to one of them. I'll read the Emails array from the Device section of the inspector data and give it to GoogleAndroid.Emails before the first level loads, so a fresh start can create its profile.

For checking the screen, print will add a "panels:" line listing the names of every UserInterfaceHelper whose IsVisible is true. That way a test or a person can see which windows are open alongside the active scene. That depends on the bottom menu's buttons having run Awake before the first Show. So the panel's Start turns its InterfaceObject on and then off again. The scene builder also gains per-scene overrides and list wiring, which the new flows need.

A test should start in a fresh folder and assert that the tutorial window is the active scene. It then sends BtnSkipTutorial to AppMenu/TutorialWindow and advances three seconds. After that it should find the main menu active, the currency label at zero, and profile/player.pref written to disk. Separately, sending a handler name that no component has should throw, not pass silently.